The fiscal registrator emulator has no support for printing commands, such as saving an EAN-13 barcode into the registrator's memory and then printing it on the till printer. For these commands, the reply should be the error code plus the operator number belonging to the password that was sent. Today the emulator's command base checks that password and then discards the match. It also only offers byte-by-byte parameter reads. So a new printable command family cannot build its reply or read multi-byte parameters such as the barcode value.

Right now the base emulator command calls Device.FindOperator(Device.GetInt32()) inside its request handling. If that returns null, it raises InvalidPassword, and otherwise it keeps nothing. Printable commands have to reply with ResultCode.Success followed by the operator byte, so I keep the found number in a protected Operator property. The read-only-outside setter lets only the base assign it. Because of the null check just above, number.Value cannot throw. Parameter decoding currently exposes a single-byte read. I'm adding ReadBytes(count) so a barcode command can pull its value in one call and hand it to ByteConverter.ToLong, which reads the low byte first.

EmulatorCommandResult is moving into the parent Shtrih.Commands namespace. The new Printable namespace returns it from PrintFromRam, and it is not really emulator-only. The remaining types stay under Commands.Emulator in a second namespace block in the same file. Anything that already imports Commands.Emulator and uses EmulatorCommandResult probably needs a using for Commands now, so that still needs a look across the project. Tests should check a wrong password, which must still give InvalidPassword. For a valid one, the printable reply's last byte must equal that password's operator number. ReadBytes should consume exactly count bytes in order, so the parameters decoded after it stay aligned.